A door that needs a key always shows the key's sign, not just while the player stands at it without the key. Also, a plain animated object with no use sign keeps its highlight after the player walks away. Both look broken.

When the required-item sign is built, the setup sets its template, reload and image through requiredItemServiceProvider. It never stores the created object in requiredItemGO or its "Required" child in requiredItemHighLight. So the code that probably toggles that sign with player range and inventory has nothing to work on, and the sign stays visible from creation. I will assign both fields right after creation and start the sign hidden. Then the range logic decides when it appears, and it goes away once the key is in the inventory. I still need to check that those toggles already use requiredItemGO.

HideUseButtonSign calls SetActive on _uObjSign with no check. An object built without a use sign, such as a plain AnimatedObject, probably throws there when the player leaves, and the highlight is never cleared. A null guard is enough; there is nothing to hide. Tests should cover the key sign hidden at spawn, shown in range, and hidden after unlocking, plus the highlight clearing after the player moves off.